The footing dialog's general page no longer builds against the updated data model and the sibling reinforcement pages. The identification block on the footing data has been renamed. The stirrups, top bars and bottom bars pages no longer use a single shared footing-update entry point; each one now has its own notification method. The general page still uses the old names, so the UI project fails to compile. It needs to follow the new names so that editing footing dimensions still refreshes the other pages as before.

The general page currently reads and writes the element name, count and add-element flag through `data.Identification`. It does this in `CommitInputs` and in `FillControls`. When the footing dimensions change, it calls `ReadFooting()` and then `UpdateFooting()` on the stirrups, top bars and bottom bars pages, each after a null check. The dowels page is handled with its own call, which I leave alone. The data class now exposes this block as `Ident`. The three pages have also replaced `UpdateFooting` with separate members: `OnDimensionsChanged` on stirrups, `OnDataChanged` on top bars, and `RequestPreviewUpdate` on bottom bars. So every one of these call sites is now a build error.

The fix is a direct rename at each site. I keep the surrounding behaviour the same. `FillControls` still sets the NumericUpDown bounds of 1 and 1000 before it assigns the stored count. `CommitInputs` keeps its ordering, where footing is read before column. The null checks around each page stay. I could add a shared interface or a wrapper that keeps the old `UpdateFooting` name. But the pages deliberately expose different hooks, and keeping a compatibility alias would hide that. Calling each page's own method is clearer. I should check that the bottom bars page's `RequestPreviewUpdate` really recomputes what `UpdateFooting` used to do, and not only the preview. The same goes for the stirrups and top bars replacements.

Other places in the project probably still reference `Identification` or `UpdateFooting`, so a solution-wide search is needed. A test should load a footing, change a dimension, and confirm that each existing reinforcement page receives its notification. It should also confirm that the name, count and add-element flag round-trip through `FillControls` and `CommitInputs` unchanged.